Tests that drive the phone app through the device host can't give that host device settings from its environment, such as which Bluetooth devices are present (ANDROID_BLUETOOTH_DEVICES). Without this, scenarios that depend on the device's state can't be set up. Tests should be able to pass such settings per run.

Today `Run` starts the host process and sets only one environment variable itself: `WORKFLOPLUS_SERVER`, and only when a `serverUrl` is given. The host reads device settings like ANDROID_BLUETOOTH_DEVICES from its environment, so a test that wants a paired headset or similar has no way in. I'll add an optional `environment` dictionary parameter, placed last with a null default, so existing callers that pass `intentData` or `timeoutSeconds` positionally keep compiling. A dedicated parameter per setting would tie this helper to every device feature. A general map keeps it open.

I'll copy each entry into `start.Environment` after the server URL is set. That way a test could override `WORKFLOPLUS_SERVER` if it ever needed to. A null map is treated as empty. The doc comment should name the kind of variables expected. A test should check that a value passed this way reaches the host, for example a Bluetooth device list the app then shows.